FrmBlank exposes its Save/Cancel toolbar container as a public WithEvents field named ToolStrip1. Nothing is known to need to reach it from outside the form. That widens the form's surface for no reason. The toolbar should be private to the form's setup code, and the Save and Cancel buttons should keep working as they do now.

Today FrmBlank declares ToolStrip1 as a public WithEvents field, builds it during setup, fills it with ToolStripButton6 and ToolStripButton7, and adds it to Controls next to SplitContainer1 and Bar. The buttons carry the Save and Cancel behaviour through their own WithEvents fields. The strip itself is only a container, so it probably has no Handles clauses of its own. Keeping it as a public field advertises something callers shouldn't rely on.

I'll build the strip as a local named Toolbar inside the setup routine and add it to Controls the same way. The buttons stay fields because their events still have to wire up. I won't make the field Private. A local drops both the field and the WithEvents hookup. Before I do this, I need to search the project for any use of ToolStrip1 or a Handles ToolStrip1 clause, in this form or anywhere that reaches into it. Any hit would break the build, and each one has to be reworked to go through the buttons. The control order in Controls.AddRange stays the same, so docking and layout should not shift. A quick check should confirm the form still shows Save and Cancel and that clicking them still fires their handlers.